The device page and the module list of a PROFINET device read from the wrong connectors. The device connector that is handed out is the device's upward side, not the side its modules are plugged into, so the device page edits the wrong connector. Each module below the device is looked up by a device-type connector, but modules are plugged in with the IO controller module connector (module type 87), so they are probably read wrongly or not at all. Both should use the right connectors so that device settings and module lists show and save correctly.

Today GetDeviceConnector walks the device object's connectors and returns the one with ConfigManager.MODULETYPE_DEVICE (83) and ConnectorRole.Child, which is the device's own upward side. LoadModules does something different: it loops itself to find the 83 connector with ConnectorRole.Parent and lists the children under it. For each child it then calls GetDeviceConnector, so it asks a module for an 83 Child connector. A module plugged under such a device uses the connector that DevicePNIOEditorFactory calls the "IO Controller module", type 87. The lookup therefore probably finds nothing, and LoadModule gets a null connector. Meanwhile the device page, going through GetDeviceConnector, works on the Child side rather than the Parent side that holds the modules.

The fix is to make GetDeviceConnector mean "the 83 Parent connector", the side the device page should edit. LoadModules should reuse it instead of keeping its own loop. For the children I need a different pair, type 87 with role Child. So I'll pull the loop into a private static FindConnector(info, moduleType, role) with a named constant for 87. I won't add a second public getter for that one use. FindConnector keeps the null handling on info and on a non-device object. As a side effect, LoadModules with such an input now returns an empty list where it used to throw when reading Connectors from the null that the cast gave.

Because GetDeviceConnector changes meaning, every other caller still needs a look to confirm it wants the Parent side and not the Child side. A test should build a device with both 83 Parent and 83 Child connectors and check that GetDeviceConnector returns the Parent one. It should hang a child with an 87 Child connector under it and check that LoadModules reads that module with that connector and its position. A child that lacks an 87 connector still reaches LoadModule with null, so the test should cover how that case turns out.